The employee management form (FormEmployQuery, titled "小红帽服务平台-员工管理") still uses names inherited from a local-person/recipient screen. Its add button, its form event handlers and some doc comments refer to "LocalPerson", "收件人" (recipient) and "打包ID" (package ID) even though the form manages employees. Anyone reading or extending this form is misled about what it handles. The form's code and designer should use employee-oriented names and comments throughout, with no change in behaviour. The button's text, layout, placement and its action of opening the insert-person flow must stay as they are.

The designer half of FormEmployQuery declares a button field named btAddLocalPerson. It places it in panel1 at point 24,62, sizes it 54 by 24, captions it "+添加" and wires its Click to btAddLocalPerson_Click. The form itself subscribes FormClosing, Load and Shown to handlers named FormLocalPersonQuery_FormClosing, FormLocalPersonQuery_Load and FormLocalPersonQuery_Shown. In the code-behind, the click handler is documented as "添加收件人按钮" (add-recipient button). deleteByIDList is documented as deleting by "打包ID". None of these names matches the form's class name, its Name property or its title. The form probably started as a copy of a local-person query screen and was never renamed.

The fix is a pure rename. I want the field to be btAddEmploy and its handler btAddEmploy_Click. The form handlers become FormEmployQuery_FormClosing, FormEmployQuery_Load and FormEmployQuery_Shown, which follows the usual WinForms FormName_Event convention. I use the spelling "Employ" rather than "Employee" because the class is already FormEmployQuery, and matching it keeps the names consistent within the form. The Designer itself would rename the field but not the handler methods if I renamed through the Properties window. I could instead leave the identifiers alone and only fix the comments, but the event names are what a reader searches for, so the stale prefix is the real source of confusion.

Both files have to move together. The designer references each handler by method name in its EventHandler construction. If I rename only one side, the project fails to compile. It would not fail silently, which is reassuring, but it means the edit has to be atomic. Inside the designer file five places change. The field declaration at the bottom, the new in InitializeComponent and the panel1.Controls.Add call all use the new field name. The property block also changes, including the Name property string, which should become "btAddEmploy" so that runtime lookups by name stay consistent with the field. Every other property value stays exactly as it is: BackColor MenuHighlight, FlatStyle Popup, TabIndex 20 and the location and size.

In the code-behind I rename the three form handlers and the click handler. btAddEmploy_Click keeps delegating to mInsertPerson_Click(null, null). I update the two comments to say 员工 (employee) instead of 收件人 and 打包. I leave mInsertPerson and the other menu items alone. They carry "Person", which is generic enough, and renaming them would widen the change beyond what the misleading names require.

One edge case concerns the Name property. VALVOZOConst.SaveUserFormConfig and LoadUserFormConfig are called with the form in FormClosing and Load. If they persist per-control settings keyed by control name, a saved entry under "btAddLocalPerson" would no longer match. That would lose nothing meaningful for a button, but I should check what those helpers store. I also need to look for any other code that mentions btAddLocalPerson or the old handler names, such as reflection, Controls.Find or resource files. A .resx entry is unlikely for this button but worth a search.

Verification is mostly a clean build plus a manual pass. The form should open and run its initial search on Shown. The add button should open the insert flow just as the context-menu item does. Closing the form should still save the user's form config, and reopening it should restore that config on Load. Nothing in behaviour should differ, so any test only needs to confirm these events still fire through the renamed handlers.